When a setup is loaded, viewer features read their settings from the feature components. Today the viewers hear about the loaded setup before those components do, so viewer features can pick up old or default settings. Feature components should be notified first.

Right now FeatureGComponentController.Init() runs late. It comes after m_ViewerController has its OnViewerLoaded handler attached and after m_IoController.Init(this). Handlers on a shared event probably fire in the order they subscribe. If the feature components attach their setup-loaded handling inside Init, they end up behind the viewers. The viewers then read feature settings that have not yet taken in the new setup. The cleanest fix is to call Init right after the message resource controller is fetched and before any viewer or IO wiring. I prefer this to adding a second pass or an explicit "settings ready" event, because it keeps the fix to one change in startup order.

I still need to check that FeatureGComponentController.Init does not depend on m_IoController or the viewer already being initialised. Moving it earlier would break that. I also need to check where the setup-loaded event actually lives. A test should load a setup and assert that viewer features show the settings the feature components took from that setup.